On Mono, the gear dialogs with tab pages (profile, helix, pitch, tip/root, analysis setup, params) fail when their designer code runs. The error provider is attached to each TabPage, and the TabControl only accepts tab pages. The forms need to open and run on Mono without this.

Right now the designer code in `InitializeComponent` calls `errorProvider.SetError`, `SetIconAlignment` and `SetIconPadding` on each tab page (`tabPageProfile` here, and the helix, pitch, tip/root, analysis setup and params pages elsewhere). The values come from resources. On Mono, setting these creates an error icon window. That window is added to the tab page's parent, which is the TabControl, and the TabControl accepts only TabPage children. So building the form fails. A tab page has no real need for an error icon of its own. Validation errors belong on the controls inside it.

The simplest fix is to stop calling the three error provider setters on tab pages. I'll make this change in every designer file that has these calls, not just this one. In one place I'll add a comment saying why, so the calls don't come back. I'll keep `Name`, the tooltip and `UseVisualStyleBackColor` as they are. The matching resource entries (`.Error`, `.IconAlignment`, `.IconPadding`) are probably left unused and should get a look. The designer may also add the calls back on a later save. A test should open each of these forms on Mono and confirm it builds without an exception, and that error icons on the controls inside the tabs still show.